There is no way to list what sits inside a patched record: its members, the members of nested records, and, if wanted, the items of lists, each with its path from the root. We need this so that a channel holding a record can be split into one channel per member (for example "Model.X" and "Model.Y"), and so that writing one of those channels flows back into the main channel. A caller-supplied filter should decide what is included and how deep the walk goes. Member paths such as ".X" should also work with the existing path-based read and write.

The operations on VL objects already work with dotted paths. `Steps` splits a path on '.', and the read and write helpers walk those steps. `TryRead` reads a member by name, and the rebuild step calls `vlObject.With` with a one-entry dictionary. What is missing is the other direction: given a value, find every path inside it. The new sub-channel module depends on that. So I'm adding a node that takes an input, a root path, an `ICrawlObjectGraphFilter`, an "Include Root" switch and a fallback type. It returns a spread of `ObjectGraphNode`, each carrying a name, the value, its type and its full path.

Paths are built as the parent path plus "." plus the member name, or plus "[i]" for list items. A member directly under an empty root path therefore comes out as ".X". `Steps` today would split that into an empty first step and "X", and the lookup would fail on the empty name. Splitting with `RemoveEmptyEntries` fixes that. It also tolerates doubled dots, and I think that is harmless. I still need to check how `TryRead` treats a step like "List[0]", because `Steps` only splits on dots.

The crawl is recursive. The root is not offered to the filter; it goes into the output only when "Include Root" is set, and its type is the runtime type of the input, falling back to the given `Type` and then to object. Children are offered to `filter.Include` with their path, name, value and depth. Direct members are at depth 0, so the filter can use depth to stop. Null children are skipped unless `AlsoCollectNulls` is set. The crawl continues below every included child, using the child's runtime type when it has a value, because the declared type of a field is often object or an interface.

To enumerate children I reflect over the public instance fields and properties of an `IVLObject`, but only when `CrawlVLObjects` allows it. I skip names starting with "__" and indexed properties. I also skip properties declared on `PatchedObject` itself, so base-class plumbing doesn't show up as members. The alternative the surrounding code suggests is to go through the type registry's type info, and a helper returning an `IVLTypeInfo` is being added alongside. Plain reflection keeps the crawl independent of the app host, though, and matches records like the test's `Model`, which expose plain public fields. Lists are only indexed into when `IndexIntoSpreads` is set. I exclude strings explicitly, and each item's type comes from its runtime value or falls back to object.

The edge cases are mostly covered by the structure. A null input yields no children, and only the root node if it was asked for. Nothing guards against cycles in the graph, so how deep the crawl goes is left to the filter. The filter's last argument gets null for now, and I should check what the filter implementations expect there.

Other pieces have to move with this. The sub-channel setup needs to initialize each sub-channel from its node's value unless the channel already holds one, so there is an `IsInitialized` check on untyped channels. It also needs the hub-wide `BeginChange` so pushes can be held back while many channels update, and channel component add and remove. A test should pin down the round trip. A `Model { X = 1, Y = "a" }` in a main channel named "Model" should produce exactly the hub keys "Model.X" and "Model.Y", two sub-channels, and the values 1 and "a". Setting "Model.X" to 5 should then change only X in the main channel's value and leave Y as "a".